The static helpers on PubObjectFetcher, GetCarrier and GetHolders, use cryptic parameter and local names such as ix, y, ys and xs. That makes the recursive collection of object references hard to follow and slows down anyone reviewing or changing it. Please give these methods descriptive names while keeping their behaviour exactly the same. GetCarrier must still gather the given references plus each nested reference, recursively.

GetCarrier starts a new list from the references the caller passes in. It loads the PubObject for the given id through the EF repository and the PubObjectFetcher, and walks that object's PubObjectRefs. For each ref it adds the ref, then recurses on item.PubObject1.Id with an empty seed list and appends the result. GetHolders loads the same object and returns its PlaceHolders as a list. The logic is fine. The problem is the names: ix, y, ys and xs say nothing about what they hold. GetPubObject, just below, already uses id, so the helpers don't match the rest of the class.

I'll use id for the key, given for the seed list, refs for the accumulator and objectRefs for the fetched references. These are pure renames. Order of insertion, the recursion and the fresh empty list passed on each recursive call all stay as they are. I'm not restructuring anything, for example by deduplicating or guarding against cycles, because that would change behaviour under a "rename only" task. Callers pass arguments by position, probably, so renaming the parameters shouldn't break them, but any call that uses named arguments (ix:, y:) would need updating, and I still need to check for those. A test would only need to confirm that the flattened ref list and the placeholders come back unchanged for a small nested hierarchy.